Several controls on the HT transformer test form do nothing. The "+" button next to Fabricant does not add the typed manufacturer to the list or to the manufacturers file. The DTR calculation button does not fill the L1 and L2 tap columns. The "save and quit" button neither saves nor quits. Changing the capacity does not update the three rated-current labels or the designation. Each control should do what its label promises, so a technician can record a full test and reuse a new manufacturer next time. Saving should write the test to the TransfosHT.xls base and record its serial in serials.inf.

The form already has most of the pieces. CalculDTRL1 and CalculDTRL2 compute the five tap voltages and ratios. GetDesignation builds the designation string. The L2 handler refuses to go on when the capacity is zero. The TesteLe handler copies its text into Recu. What is missing is the event wiring for Command2, Command3, Command4 and the Capacitee combo, plus a routine that writes the test out. Without handlers these buttons are inert, and a capacity chosen after the voltages leaves stale labels.

For the capacity I will handle both SelectedIndexChanged and TextChanged, so a typed value works as well as a picked one. InitializeComponent sets the capacity to "0", so, as in the L2 handler, I exit first when Val of the text is 0; that keeps a zero capacity from producing meaningless current labels. Otherwise each rated current is KVA × 1000 divided by the winding voltage. Primaire goes into Label5, L1 into Label3 and L2 into Label4, each formatted "0.00" with an "A" suffix, and the designation is refreshed. Command2 just calls CalculDTRL1 then CalculDTRL2. Any prompting for measured values stays inside those functions.

For the manufacturer, a blank or whitespace-only entry should change nothing, so I test Trim first. Then I add the text to the combo and write it into the first empty cell of column 1 in Bin\Fabricants.bin. The scan stops at 500 rows because ImportFabricant only reads 500. The form already drives Excel through the shared xlApp, xlBook, xlSheet and xlRang fields. I follow the same pattern: open the workbook writable, save with SaveWorkspace, call Quit, and null every reference. A separate file-writing library would break with how the rest of the project reads these files.

Saving goes in its own public routine rather than inside the click handler, so it can be run without closing the form. The Closing handler ends the process outright, so Command4 must save first and only then call Me.Close. The routine writes one row of TransfosHT.xls at Col + 1, because row 1 holds the headers. It writes identification fields, voltages, tap readings, DTR results and inspection fields in a fixed column order. Check boxes become 1 or 0. Column 43, physical damage, has no field on the form and gets an empty string. The column order should still be checked against the workbook's header row. Afterwards the serial goes into serials.inf under section Serie with key Str(Col). Str adds a leading space, but LireINI ignores it, so a lookup with "7" finds the key " 7".

Each Excel session must end with Quit and released references. Otherwise an orphaned Excel process keeps the file locked for the next save or manufacturer addition. Col has to be set correctly before saving, since it alone picks the target row. That probably comes from the selected Numero, which still needs a look.

Tests should drive the form the way Main shows it. With the answers 121 and 61, Command2 should give L1PC1 15120, L1R1 127.05, L1D1 6.714 and L2R1 64.05. Empty answers should leave L1R3 at 120 and L1D3 at 0. A capacity of 25 should give 1.74A, 208.33A and 104.17A and the designation HV-POL-025-14.4--120-240-N. A blank manufacturer should leave both the list and the file bytes unchanged, and a new one should land on the first empty row. Saving with Numero index 4 should put "5" on row 6 of the workbook, keep the header in row 1, write the check boxes as 1 and 0, and store the serial under key Str(5).